On the chart we render to an image, curve styling does not work as expected. If `SetCurveStyle` is called before the first image is rendered, there are no curves yet and it fails. Any style set is also lost on the next render. A bottom-axis title set by the caller is overwritten as well. Styles and the axis title set by the caller should survive every render.

Right now `GetImageBinary` renders a fresh image and runs `FillData` on every call. `FillData` is the only place that creates the curves, so `SetCurveStyle` indexes into `Curves` and fails when no render has happened yet. Each render probably rebuilds the curves, which throws away any color, point shape or text set in between. `FillData` also calls `SetBottomAxis(0, _dataList.Count + 1, 1)` without a title, so a title the caller set is probably reset.

I'll make the curves build once. `FillData` still updates the bottom-axis range every time, passing `_bottomAxis.Title` so the caller's title is kept. After that it returns early when `Curves.Count > 0`. `SetCurveStyle` calls `FillData` itself when `Curves.Count == 0`, so styling before the first render works and the render keeps that style. I prefer this to reapplying styles after each rebuild because no separate style store is needed. The `GetImageBinary` doc comment needs updating to match. I still need to check whether `FillData` always creates two curves, since `SetCurveStyle` can map an index to curve 1. Tests should cover three things: a style set before rendering is still there after two renders, the curve count does not grow across renders, and a preset bottom-axis title is kept.